When an item with a looping sound is deactivated, the toggle method stops the sound in two places, and the static-item versus regular-item branching is written out twice. The two copies can drift apart if one is edited and the other is not. The stop logic should live in one place while deactivation keeps behaving exactly as it does now.

In the toggle method, a deactivating looping item stops its sound twice. The first stop runs when soundName is non-empty, so the looping activate sound ends before the deactivate sound replaces its soundID. The second runs after the new sound starts, so it ends at once, with a fade for a static item. Both copies choose the same way. For a static item, LocalSceneManager.Instance.SoundPlayer.Stop gets soundID and fadeout. For any other item, ItemSoundManager.Instance.StopCustomItemSound gets soundID. The branching is identical, so the duplication is pure maintenance risk. If the fade handling or the manager call changes in one copy only, the two stops would quietly behave differently.

I'll pull the branch into a small private method on the class that reads the soundID, fadeout and isStaticItem fields. I won't pass arguments, because both call sites use the current field values. The second call has to read the new soundID set by the deactivate sound, and reading the field at call time already does that. The guard conditions stay at each call site because they differ: only the first checks soundName.Length. A test should confirm that deactivating a looping static item and a looping regular item still makes the same stop calls, in the same order, with the same IDs as before.